When a connection is removed and the service storage directory is changed before the same Apply, the removed connection is not unregistered and its stored parameters, such as its password, stay behind. Removing a connection should always unregister it, whatever else is applied with it.

When the service storage path changes, the data layer walks mxParamsCollection. For every connection without UseCustomStorage it rewrites CustomStorage.Path from the new storage path plus the connection's Url, and sets State to Modified. That loop does not look at the current state, so a connection the user has already marked Removed becomes Modified again. Apply then probably writes it back instead of dropping it. The fix I want is the narrow one: skip connections whose State is Removed in that loop. Guarding the State setter in general would be broader and could hide other transitions that are wanted. Connections with their own custom storage are not touched by this loop.

For the test I extend RemovedConnectionIsUnregistered. In the setup, mx2 gets a storage_root and storage_path like mx1, probably so it loads with a complete storage configuration. After the reopen, which leaves mx2 as the only panel, the test removes mx2 with linkRemove. It then sets tbDirectory in the storage control to /third and presses btnApply. It asserts that mx2:mx_password is no longer stored.